In several pharmacy analysis fragments, the "loading" wait message disappears right after initialization kicks off the first data refresh, even though the data is still loading. The wait text should stay visible until the initial refresh actually finishes, so users don't act on an empty view.

Today InitializeData sets a wait message, fills lookup tables (some awaited), then calls OnCommandRefresh(null) and Focus(), and its finally block unconditionally sets Model.WaitMessage to null. OnCommandRefresh is async void, so the call returns at its first await while the query is still running, and the finally wipes the wait text prematurely. One sibling fragment already notes this in a comment. The refresh probably manages and clears the wait text itself when loading completes, which I still need to confirm for each fragment.

I want a local flag, refreshStarted, set true just before OnCommandRefresh. The finally clears the message only if the flag is false. That way failures during lookup loading still clear it, while a started refresh owns the message. Removing the finally clear entirely would leave the text stuck on early errors. The same pattern goes into every fragment with this shape. A test should check that the message persists until refresh completes, and that it is cleared when a lookup throws.